On the Items Test Protocols form, the grid that lists item–test protocol assignments shows untranslated column headings. The transaction checkboxes (purchase goods receipt, A/P invoice, pick receipt, manufacturing order, batch and serial re-test, stock transfer and the others) do not filter the rows as they should, and probably fail outright. Users need readable, localized headings for every grid column. Each ticked transaction checkbox should narrow the list to protocols flagged for that transaction type. As things stand the form is hard to read in non-default languages and its filters cannot be trusted.

The form builds its grid from a query. When any filters apply, it joins the collected conditions into a "where … and …" clause. Two lookups drive this. One turns grid column IDs, which are the query's field names, into translation message keys for the headings. The other turns each transaction checkbox item ID into the boolean field it filters on. Both appear to be static dictionaries that the class never fills, so they are probably null at runtime. Heading translation and filter building then have nothing to look up, and they are likely to throw rather than quietly fall back.

I'll fill both dictionaries in a static constructor on ItemsTestProtocolsForm. The data is fixed and the same for every instance of the form, so there is no reason to rebuild it each time the form opens. The PickReceiptForm and QualityControlTestPoolForm classes handle their shared static dictionaries the same way. I'm choosing a static constructor over field initializers because the fields are probably declared in another part of this partial class, possibly as readonly. A static constructor in the same class can assign them either way. C# allows only one static constructor per class, so I still need to check that no other partial part of this class already declares one. The column mapping covers seventeen fields, from U_ItemCode through U_FrqCreatePool. The checkbox mapping covers nine IDs, such as trsGRPOChk → U_TrsPurGdsRcptPo and stTranChk → U_StockTrans. I'm also adding using directives for CylaLia.Core.DI.Database, CylaLia.Core.Exceptions, CylaLia.Core.UI and CylaLia.Core.UI.Events, which this file probably relies on.

Every key has to match exactly. Column keys must match the field aliases the query returns. Checkbox keys must match the item UIDs in the form XML. Every translation message key must exist in the translation resources. I still need to check how the heading code handles a column with no mapping entry. If it uses the indexer rather than TryGetValue, any column the query adds later will throw. The same question applies to a checkbox that has no entry in the mapping.

Tests should confirm that the form opens without throwing and that every column in the grid has a translated heading. For each checkbox, ticking it alone should produce a where clause on its mapped field and nothing else. Ticking several should join their conditions with "and". Ticking none should produce no where clause at all.